Bulk refund validation runs rows on several threads at once. The valid-row count can come out wrong, and the final step that loads the BulkRefundMaster and records the outcome can run more than once or not at all. This depends on how the threads finish. The finalization should run exactly once, only after every row has been validated, and the valid count should be accurate.

ValidateFileContent reads a thread count from configuration and has worker threads pull refund rows from a queue `q`. Each worker does `countValid++` when a row is valid. After finishing a row, it checks `q.Count == 0` to decide whether to finalize by fetching the BulkRefundMaster. The increment is not atomic, so concurrent workers can lose updates. The queue check is also wrong. The queue empties as soon as the last row is dequeued, not when it is finished. Several workers still busy with their final rows can all see an empty queue and all finalize. A worker can also finalize while another is still validating, and that worker's result is then missed in the totals.

I will make the valid count use `Interlocked.Increment`. I will add a `processedCount` that each worker increments atomically after handling its row, including after the catch path. Finalization runs only for the worker whose increment equals `_RefundList.Count`. Only one increment can return that value, so finalization happens once, after all rows are done. This assumes `_RefundList.Count` matches the number of rows enqueued. If the list is empty, no worker ever increments, so the empty case still needs a look. `isPartialyValid` is only ever set to true, so the race on it is harmless. A test should run many rows across several threads and check that finalization happens exactly once and that the stored valid count matches.